On the Register screen, keyboard users cannot move between fields with Tab, and pressing Return does not submit the form. The wanted behaviour is that Tab moves focus from username to email, to password, then to password confirmation. Return should register the user only once every field is filled, and do nothing while one is still empty. Keyboard-only sign-up should then work as expected.

Today the test harness's "type" command only sets an input's text and never selects the field. There is also no way to send a key press, so nothing about focus or Return handling can be tested. RegisterManager probably has no keyboard handling yet. I plan to make "type" call Select before setting the text, so the typed field really holds focus. I will also add a "key" command that parses a KeyCode and hands it to the host. For an unknown name it prints a message instead of throwing. Showing "(focused)" in the scene dump makes focus visible when I am debugging.

In RegisterManager I need Tab to step through email, password and confPassword in order. Return has to be ignored while any field is empty. The test starts from username and checks that each Tab focuses the next field. It then fills everything except the confirmation and checks that no user row exists. After filling the confirmation it expects the "Usuario registrado" popup, a stored name of "Eva", and a confirmation mail addressed to the new user. I use a random email so repeated runs do not collide.